In the handbook tutorials grid, controller and keyboard navigation still passes through grid elements that are hidden. When some tutorial entries are deactivated, pressing up or down can move focus onto an element the player cannot see. Focus then seems lost, or the player has to press the key again to get past it. Up and down navigation, including the wrap-around and the link from the controls above the grid, should only ever reach elements that are actually visible. Hidden entries should be skipped entirely.

Right now `SetupGridElementsNavigation` loops over all of `activeElements`. For each element it computes an up index that wraps to `Count - 1` at the top and a down index of `(i + 1) % Count`, then sets explicit navigation on that element's `Selectable`. The comment itself admits that hidden elements are still linked. So if an element's GameObject is inactive, its neighbours point at it, and moving onto a disabled selectable leaves focus nowhere useful. The same happens with the loop over `upSelectables`: their `selectOnDown` is set to `activeElements[0]`, which may be hidden.

The simplest fix is to build the navigation chain from a filtered list of only the elements whose `gameObject.activeSelf` is true. I then use that list for the indices, the wrap-around, the explicit `Navigation` assignment, and the `upSelectables` down target. I could instead skip hidden neighbours inside the index math, for example by walking until a visible one is found. Filtering once is clearer, and the existing modulo and wrap logic stays correct without changes. I check `activeSelf` rather than `activeInHierarchy` because the question is whether this element was hidden, not whether the whole grid is currently active. Hidden elements keep whatever navigation they had before. That is harmless because nothing links to them any more.

Edge cases to cover. If no element is visible, the loop doesn't run, and the `Count > 0` guard leaves each up control's old `selectOnDown` in place, as the comment already describes. With a single visible element, up and down both point to itself, unless up controls exist, in which case up from it goes to `upSelectables[0]`. A test should hide a middle element and check that its neighbours link past it. It should also hide the first element and confirm the up controls target the first visible one, and confirm the wrap-around connects the first and last visible elements.